Several null checks in Damage_dataNet first copy the condition into a throwaway local named flag and then test that local. This makes simple null handling harder to read. The checks should be written directly, with the same behaviour, including the null round trip.

The DamageData getter, the private constructor taking a Damage_data, and ValueOf each set a bool named flag (this.IsNull, _data == null, _data != null) and then branch on it. The local holds nothing that the plain expression does not, and the name says nothing about what is being tested. So a reader has to look back one line each time to see that the getter returns null for a null struct, that the constructor takes its null-setup path, or that ValueOf builds a new struct only for non-null data.

I will put each condition straight into its if and leave the branch bodies alone. That includes the comment about setting IsNull before the other flag setters, so behaviour stays exactly the same. Nothing else refers to these locals. Other similar flag patterns elsewhere in the file may be worth a look separately. A test should keep checking that null converts to a null-marked struct and back to null, and that non-null data survives the round trip.